The waveform envelope built for a music file does not line up with the audio. The overview drawn from it comes out the wrong length, so positions on it do not match playback time and marks appear in the wrong place. Each pair of left and right peak bytes should stand for exactly one envelope step of RatioMS milliseconds of audio, for the whole file. Then a two-second file gives an envelope spanning two seconds, and the left and right levels are reported separately. Users rely on the waveform to place marks and to see where they are in a song.

Today the snapshot loop asks BASS_ChannelGetData for FrameBytes bytes, which is RatioMS * 44.1 stereo 16-bit frames. It writes one left/right peak pair per call, however many bytes came back. That only works if every read returns exactly the requested amount. A decoding stream can return less, so some envelope steps cover fewer frames than RatioMS worth of audio. The number of peak pairs then drifts away from the file's duration, and anything that turns TotalSamples, Channels and RatioMS into seconds gets the wrong length.

I could keep the small reads and loop until a full FrameBytes chunk is filled. Instead I'll take the peak boundary out of the read size altogether. I'll read into a fixed 65536-byte buffer and keep PeakL, PeakR and a frame counter across reads. After every FramesPerPeak stereo frames I emit a pair and reset. This works whatever size each read returns, and it makes far fewer calls into BASS. The Samples array is sized from the buffer, and the inner loop still walks samples two at a time, left then right. The peak scaling (PeakL \ 128, capped at 255) stays as it is, so the stored values keep their meaning.

The snapshot cache is keyed by path, size and timestamp. Envelopes already saved under the old grouping probably need a look, since they won't rebuild on their own. A test should make a two-second WAV with a tone on the left only at 16384 and silence on the right. It should check that TotalSamples / Channels * RatioMS / 1000 comes to 2.0 seconds, that a left entry reads 128 and the next right entry reads 0. It should also check that a saved cache is reused until the file changes.